The grids in the take-off module are only tested by writing cell values directly. That path skips the checks that run when a user finishes editing a cell and leaves it with Tab, so those checks go untested. Two cases need covering. In the tabular take-off (KABTA315), a term that cannot be evaluated should produce exactly one error message, with no crash. The cell should stay in edit with the wrong text so the user can correct it, and the corrected term should then be computed and saved. In the address list (KABAD310), a new address typed into column Neu should be checked as the edit ends: an implausible address is rejected with a message, and a valid one asks whether it should replace the line's address. Answering yes renames the line.

Today `Tabular_take_off_writes_the_typed_rows_to_the_sheet` assigns `Cells("EIN").Value = "2*3,5+1"` directly on the UltraGrid row and presses F8. Setting the value this way probably never opens the cell's editor or ends an edit. Whatever the form does when a term is left with Tab (evaluate it, show a message, keep focus) is therefore never exercised. A wrong term could show its message twice, throw a `NullReferenceException`, or drop the text, and this test would still pass. The address list test has the same gap: it only marks lines and moves them to another sheet, and nobody types into column NAD.

To drive the grids as a user does, I need a small helper, `Tippe`. The grid control wraps a `DataGridView`, which I reach with `Controls.OfType(Of DataGridView)().Single()`. The helper focuses it, sets `CurrentCell` to the named column and row, calls `BeginEdit(True)`, puts the text into `EditingControl`, and sends Tab through `B07Tests.Taste`. This goes through the real editing events instead of side-stepping them. I considered firing the form's validation handlers directly, but that would couple the tests to handler names and skip the grid's own edit-end sequencing.

Both new tests share their setup with existing ones, so I am pulling it out rather than copying it. `Menue` runs `Aufmass("NK2_RUND=F")`, selects project B09T in the main form with F4, optionally calls `Erfasse` for a sheet, and opens an entry of KABME310's menu. `Tabelle` builds on it for KABTA315: sheet 05, start address 0001A1, and row 0's position 01/0010. The existing tabular test then only types the term and presses F8. Its assertions stay as they are: one row, address 0001A1, the position, result 8, and FA_MENGE set on KABMEK. The move-lines test shrinks to a `Menue` call. `Aufmass` now runs after the `Lauf` is constructed. The steps are only queued with `Dann` and run at `Starte`, so that is probably harmless, but I should confirm that `Aufmass` does not depend on running first.

For the wrong-term test, I type "2*(3" into EIN. In the next step I take a snapshot: the text of the last message up to the `Chr(27)` separator, the current row index, the column name, and the editor's text. I assert it equals "T0=Fehler bei der Auswertung von: 0 EIN 2*(3". If the editor is gone, the step exits early, so the string assertion reports the problem instead of the test failing with its own null dereference. If the editor is still open, I replace the text with "2*3,5+1", Tab out, and press F8. Further assertions check that exactly one message mentions "Fehler bei der Auswertung", that `l.Fehler` holds no `NullReferenceException`, and that KABMED has ERG 8 at address 0001A1. These pin down the single message, the cell keeping its text, and the recovery.

For the address list, the test finds the row by trimmed ADR "0002A1", looking it up again each step since the grid may reload. It types "A1", then "12C", into NAD. The test expects the plausibility message for 'A1' and the question about replacing '0002A1' by '0012C0'. That question needs a yes, which probably depends on how `Lauf` answers prompts; I should check that it answers Ja. Afterwards, one KABMED row should exist at 0012C0.

Any product code in KABTA315 or KABAD310 that these tests reveal as wrong still needs a look. The test file itself only adds the helpers and the two tests, and reshapes the two existing tests around the shared setup.